Prize lines can only be listed flat or with the teacher's name, and that is not enough for the department and report pages. Those pages need three more views of the lines. The first shows a teacher's amounts with the month, the prize type and whether the run is audited. The second lists one run's lines with each teacher's name and current department. The third is a report of amounts by teacher, name, department and month. Without these views, people cannot check or export who is paid what, when, and from which department.

Today this prize-line class has two queries. GetList selects straight from Pe_PopPrize. The other joins Os_User so each line carries Eo_UserName, wraps the result as R, filters on where plus strWhere and orders by TeacherId. Nothing attaches the run's ExtendMonth or AuditingState from Pe_AllPrizeExtend, the PrizeName from Pe_PrizeType, or the teacher's department. The new department and report pages need all of those. So does the existing expectation of a row showing teacher, name, department and a money figure.

For the department I want one private constant wrapping Os_User.TeacherUnits as a derived table M. It exposes TeachersNo and renames DepartmentName to StructureName, because the grids bind to StructureName. The card query in another class joins TeacherUnits directly, and I could repeat that. Keeping the alias in one place is better, since two of my new queries use it. For the month-based views I wrap the joins in a subselect R, as the existing query does. That lets callers filter on bare column names such as ExtendMonth, AuditingState or TeacherId. The per-run list stays unwrapped and keeps the table name Pe_PopPrize unaliased, so a caller can filter on Pe_PopPrize.PrizeExtendId. I qualify PrizeId for the same reason.

The run join is an inner join, so lines whose run is gone drop out of the month views; that seems right. Users, units and prize types are left-joined, so a teacher missing from Os_User or without a unit still appears, with empty name or department. If TeacherUnits can return more than one row per teacher, lines would duplicate. I still need to check that. Ordering is by ExtendMonth then PrizeId or TeacherId, and by TeacherId alone in the per-run list, which keeps output deterministic for tests and exports. The method names follow the spelling the pages call.

Tests should check several things. A run's detail lists each teacher's id, name, department and amount in order. The report filters by month and teacher. The prize-type view reports the audit state and prize name and respects an AuditingState filter.